Several methods in this form use local variables with meaningless names such as bV4, bV5, i1, i2, n1 and n2. They appear in the FTP login-and-download routine, the two progress-bar increment methods and isPatch. Anyone reading the code has to trace each one back to work out what it holds. These locals should have names that say what they mean: the login/download result, the flag passed by reference to DoLogin_DR, the new progress value, and the bracket positions in a file name. Behaviour must not change at all. The goal is code that is easier to read and safer to maintain.

The login routine declares two booleans, bV4 and bV5. bV5 holds the return value of DoLogin_DR. It is tried up to five times with a three-second sleep between tries, with Application.DoEvents on each side of each sleep. The `if (bV5)` branch then decides whether to go on. Inside that branch the same variable is overwritten with the DlFile result for DR.ini and later for %session$info.ini, and each result is only written to the log. bV4 is passed by reference into DoLogin_DR on every attempt. The names say nothing about any of this, and that is the whole problem.

For bV5 I choose bSuccess. It covers both uses: whether the login succeeded, and whether each download succeeded. Reusing one variable for both is already how the code works, and the comment says the download result is only logged while File.Exists decides what is read. Since the `if` that guards the download block has already been evaluated by then, the overwrite does not affect that branch. I still need to check whether the variable is read again further down the method. The rename keeps the semantics identical either way, so this only matters for whether the name stays honest. For bV4 I choose bChkCustomKey, on the assumption that this matches what DoLogin_DR's by-ref parameter represents. I still need to look at that method's signature to confirm the name fits.

The two progress methods each compute the current prgDisaster.Value plus intIncrement into i1 or i2. They assign it if it is below ProgressMax and otherwise take the else path. Both become iNewValue. Each variable is local to its own method, so sharing the name causes no clash.

In isPatch, n1 and n2 are the positions of the first '(' and the first ')'. They become iOpenParen and iCloseParen. The logic stays as it is. When the '(' is at an index greater than zero, the single character after it is compared with "P". A missing '(' or one at index 0 leaves the result false, as the comment's examples describe. iCloseParen is assigned but does not seem to be read in the part of the method I have worked through. I keep the assignment so this stays a pure rename.

The code suggests bigger clean-ups. The five nested login attempts could become a loop, and the two progress methods have the same body and could be merged. I am deliberately not doing either here. A loop rewrite changes control flow around DoEvents and sleeps on the UI thread. Merging the methods touches every caller. Both are riskier than a rename and deserve their own review. Keeping this change to names only makes it easy to confirm that nothing observable moved. The log messages keep the same text and only the variable in the concatenation changes.

No other file has to change, because every renamed identifier is a local. I will rebuild to make sure nothing else in each method still refers to the old names. Tests should pin down that behaviour is unchanged. isPatch should return true for "data(P1).bin" and false for "data(B1).bin", a name with no '(' and a name starting with '('. The progress methods should set the new value while it stays below ProgressMax and take the other path at or above it. The login path should still make up to five attempts with the same arguments, and should enter the download block only when an attempt returns true.